When a CSV message uses a delimiter other than a comma, quoted fields are not handled the same way as with commas. The quoting is lost from the message text, so a field like "a;b" comes back as two fields. Embedded doubled quotes ("") are also mangled, both in the text and in the values read back. Quoted fields should round-trip correctly with any delimiter.

In the non-regex parsing path, `ContainsQuotes` is set only when `delimiter == ","`, and values are re-wrapped in quotes only under that same condition. So with ";" or any other delimiter, the `TextFieldParser` strips the quotes and nothing puts them back. Rejoining then turns "a;b" into a bare a;b, which splits on the next parse. Even with commas, the re-wrap adds outer quotes but leaves inner quotes as the parser unescaped them. A value like say "hi" becomes "say "hi"", which is not valid CSV. The getter uses `TrimEnd('"').TrimStart('"')`, and that strips every leading and trailing quote, not just one pair.

I will drop the comma check so any delimiter gets the same treatment. When re-wrapping, I will double any inner quotes. In the getter, I will remove exactly one surrounding pair, and only when the value is longer than one character and starts and ends with a quote. Then I will collapse "" back to ". The test should pin both the value read back and the `Text` for a comma case with doubled quotes and a semicolon case with an embedded delimiter.